Refine data today cannot tell what a class gains at each equipment position and refine level, before rank is applied, all the way up to the highest level. It also cannot say how many of the current hero's positions have reached a given refine level. Screens that compare refine levels or check soul-level goals need both. The table must also be easy to rebuild when the hero's class changes.

This data class does not yet keep a per-class view of refine attributes. Only RefineInfo computes a final attribute, and only for one position, level and hero type at a time. Callers that want a whole table would have to loop themselves each time. I will build the table once per hero type. It loops over every EquipPos value and every level from 0 to FullMaxLevel inclusive, and asks GetFinalRefineAttri for each with rank 0, which keeps the values before rank. The keys are a small struct holding position and level. This reads more clearly than a nested dictionary. It relies on the struct's default value equality, which probably costs some speed; I can override Equals and GetHashCode later if that shows up. One method builds and returns the table, and a second swaps it in as the field in use, so a class change replaces the table whole. The two method names read back to front, and I may revisit them.

The count walks User.Me.CurHero.PosRefineData and uses >=, so a position sitting exactly at soulLv counts. I still need to check whether CurHero can be null at the call sites. Tests should pin the table size at positions × (FullMaxLevel + 1), check that the top level is included, and check the boundary where a position's level equals soulLv.